CompletedJobsViewModel stores its event aggregator in an odd, hard-to-read way: a backing field with a name that is unclear, reached only through a private getter method and a private setter method. This clutters the constructor and the code that opens a scheduled session, and it leaves the dependency reassignable after construction. The aggregator should be held the way injected dependencies usually are: a plain field, set once in the constructor and not changed afterward. Behaviour must not change.

Right now the view model keeps the IEventAggregator in `_eventAggregator1`, with a private `Get_eventAggregator()` and `Set_eventAggregator(...)` pair. The constructor calls the setter, then calls `Subscribe(this)` on the getter's result. The handler that loads a scheduled item calls `PublishOnCurrentThread(new OpenScheduledSession(...))` the same way. Nothing in the file needs those accessor methods, and the setter makes the field look mutable. I'll replace all of this with a single `private readonly IEventAggregator _eventAggregator`. I'll assign it in the constructor and call it directly at both use sites. I'm not changing the order in the constructor: assign, subscribe, then set `_migrationHistoryManager`, then GridSettings before CurrentItemsPerPage. I'm also leaving alone the `_migrationHistoryManager` auto-property, even though its style is similar, so the change stays small. Making the field readonly means the compiler will catch any later assignment outside the constructor.

This is a pure rename and inline, so there are no new edge cases. The only real risk is a remaining caller of `Get_eventAggregator` or `Set_eventAggregator`. Both are private, so that can only be in this class, and the build will flag any I miss. A test should check two things. First, constructing the view model subscribes it to the aggregator. Second, opening a completed history item publishes an OpenScheduledSession built from the fetched scheduled item and the selected history.